The handshake state field in the mesh console code starts from a bare literal 0, while the handshake phases elsewhere have named values. Readers cannot tell which phase the start value means. The initial value should say by name that no handshake is in progress, with no change in behaviour.

Today `waitForMeshHandShake` starts at 0. Other code compares and assigns it using the handshake phase constants, for example `MESH_HANDASHAKE_PHASE_WAIT_ACK` at 4 in the sibling console class. So the literal hides the meaning of the first state. I will start the field from the "none" phase constant. That matches the sibling class, which gets the same change, and fits the wider cleanup that swaps literals such as the packet size and the remote monitor command codes for named values.

The main edge case is that the behaviour must stay the same. The none-phase constant has to equal 0, which is presumably the case, and I will confirm it. I also need to check that this class can reach the constant without qualification, either through its own declaration or an inherited one. If it cannot, I must declare or qualify it. A test should check that a freshly built instance reports the none phase and still begins the handshake as before.